When callers ask RechercherTousLesModsLocaux to include the default mod, the default mod can appear twice in the local mod list. It should appear exactly once when requested and not at all otherwise, so that mod pickers show no duplicate.

Today the folder scan in RechercherTousLesModsLocaux keeps an item when `inclure_default_mod || item.m_szTitle != "Default"`. When the flag is true, the on-disk folder titled "Default" passes that check and goes on to the database/stats filter like any other mod. The function probably also adds the default entry by another route when the flag is set, most likely the same one RechercherLeModParDefaut returns, with the localized MODDING_DEFAULT_MOD title. I still need to confirm that. If it does, the list ends up with two default entries.

My fix is to always skip the "Default" folder inside the scan and let that other route supply the single entry. I could instead drop the separate addition and keep the scanned folder. I prefer not to, because the scanned item carries the raw "Default" title, depends on the folder existing, and could be dropped by the `inclure_uniquement_mods_avec_db` check. The test should call RechercherTousLesModsLocaux(true) and assert exactly one entry with the localized default title. It should also assert that the no-argument call contains no such entry.